When I look up an English word that isn't in the local dictionary, the add-word window says it is fetching the definition online, but the definition never shows up. The window just stays on the empty state. After the fetch finishes, the window should show the definition, but only if it is still displaying the same word. Status messages such as "added to the vocabulary book" should appear as toasts, and the bottom tip should close when the window is cancelled. The window also has to build again against the renamed notebook and log-call members.

When `LoadWord` finds no `wordItem` and `TextClassifier.IsEnglishWord(WordVal)` is true, the window writes a status line through `GetLogCall().WriteLog` and queues `OpenThread` through `BackgroundRunner.DoUIThread`. Nothing in this class gives that call a body that fetches the entry and comes back to the window. So the user is told a lookup is under way, the method then falls into the "no definition" branch, and nothing ever refreshes it. The fix is to give this class an `OpenThread` that performs the fetch and reloads the view.

The dictionary popup already starts lookups through `DictInfoLoader.LoadDictInfo(this, key, callback)`, and its callback receives the loaded entry or null. I'll reuse that loader rather than invent a second network path. The loader probably stores the entry in the resource database, so I don't need to render the entry in the callback. On success I can call `LoadWord(word)` again, and the normal path will find it. I'll take a copy of `WordVal` before the request and reload only when the result is non-null and the copy still equals `WordVal`. The window is hidden and reused rather than closed, so a slow response for an earlier word must not overwrite a newer one. I'll queue the call with `Dispatcher.BeginInvoke(new Action(OpenThread))` so it runs only after the current `LoadWord` has finished drawing the empty state. That also removes the dependency on `BackgroundRunner`.

There is a risk of a loop. If the loader returns an entry but the local lookup still finds no `wordItem`, `LoadWord` will start another fetch, and that could repeat. I need to confirm that the loader persists the entry in the same store `LoadWord` reads from. When the result is null, the window should simply stay on the empty state.

Several other members this window uses are being renamed at the same time, so the window has to follow them. `WriteLog` becomes `ShowToast` for the "fetching", "added to vocabulary book" and review-plan messages, with the same arguments. `CloseAdd` becomes `HideBottomTips` in both cancel paths. The notebook flag used to pick the default notebook becomes `IsDefault` instead of `DefaultNote`. The fallback to the oldest notebook, and saving nothing when there are no notebooks, stay as they are. Other callers of the old names in the project still need a check.

A test should pin down four behaviours for an English word missing locally. The fetch starts once. A successful result reloads and shows the definition. A null result leaves the empty state. A result that arrives after `WordVal` has changed is ignored. Beyond that, the default notebook should come from the `IsDefault` flag, with the oldest notebook as fallback. Both cancel paths should save and hide the bottom tip. The add-to-review messages should go out as toasts with unchanged text.